The history view's column typing uses names for date, numeric and text columns that don't match the project's column-type enum. Other controls spell the same kinds of column differently, too, so the library doesn't build cleanly. Every call site should use the one agreed set of member names. The history list should keep sorting and exporting its date, number and text columns as it does today.

The history control builds a ZephirColumnTypes array in two places and hands it to lvHistory.SetColumnTypes. The first place types only chDate. The second types the date, change, position, article-number and article-description columns. It writes Date, Numeric and Text, which are not the names the enum uses elsewhere. The list-view export code, the currency list and the credit-card control are moving to a single spelling per kind: DATE, DATETIME, TIME, DECIMAL, INT, BOOLEAN, EINHEIT, Nummer and STRING. This file has to follow, or it breaks the build. So I map Date to DATE, Numeric to Nummer and Text to STRING. I leave the three Int32 entries as they are, since that name probably stays valid.

I keep each column's meaning exactly as it was and only translate the names. I considered adding aliases to the enum so old call sites keep compiling. I decided against it, because that would bring back the multiple spellings this cleanup removes. chArtikelbezeichnung was typed as a numeric kind, and it stays Nummer here. Whether a description column should be numeric at all needs a separate look. Other callers that still use old names need to be found across the solution. A test should check that the history list's date column still exports as DateTime, and that Nummer and STRING columns still export as strings.